The customer status button has no way to show a finished treatment (" F ") for the Swedish podiatry installation with the base dental setup, because those installation types have no values in the application type enums. Status logic needs to recognise that combination.

The major application type enum lists installations by number. The minor enum, which MinorApplicationType probably is, mostly holds single bits, such as Opus at 33554432 and PatientRecall at 67108864, plus aliases like HomeCare = Planner. Neither enum has a member for the Swedish PasPodc installation or its BaseDental minor type, so SetCustomerStatus cannot test for them when it marks a finished treatment. I am adding PasPodc = 19 as the next unused major number. For BaseDental no single bit is free, so I am giving it 3, the lowest value no member uses.

The catch is that 3 overlaps bits 1 and 2, so BaseDental only works under whole-value equality. Any HasFlag or bitwise-AND test against it would wrongly match other types. Before adding it, I still need to confirm that no existing minor member equals 3, and that no code path probably combines the flags into 3. SetCustomerStatus has to compare the minor type with ==. A test should pin down that both new values are distinct from every other member, and that the " F " status appears only for PasPodc with BaseDental.